Ticking "set system proxy" before a proxy IP is known shows "Get proxy IP first!" and unticks the box. Unticking then turns off whatever system proxy the user already had, even one set by another tool. Only a proxy this form set should ever be turned off.

Right now the checkbox handler calls SetSystemProxy when the box is checked and a known address and port exist. If they are missing, it sets the status "Get proxy IP first!" and clears the box. Clearing the box raises the handler again with Checked false. That path calls DisableSystemProxy unconditionally, so a failed attempt to enable the proxy ends up disabling the user's own proxy. The form already tracks isProxySet, and close uses it to decide whether to turn the proxy off. The same guard belongs on the uncheck branch. Adding a separate "suppress" flag around the programmatic uncheck would be narrower and would duplicate state.

The edge case is a real manual uncheck after this form set the proxy. isProxySet is probably true then, so the proxy is still disabled, though I should confirm that SetSystemProxy sets the flag and DisableSystemProxy clears it. For the test, I set ProxyEnable to 1 in the Internet Settings key, tick the box with no IP, and assert three things: the status message, that the box is unchecked, and that ProxyEnable stays 1.